The owner-resolution logic in `Use` relies on the unclear local names `obj` and `entity1`. `entity1` is easily confused with the `entity` parameter. Readers should be able to tell at a glance which value is the switch's component form and which is its entity form. Behaviour must not change.

`Use` casts `SwitchBlock` to `MyEntityComponent` and, if that works, takes the owning entity's `EntityId`. Otherwise it casts `SwitchBlock` to `MyEntity` and uses that entity's id, but only when the entity has a `MyBlockComponent`. The temporaries are called `obj` and `entity1`. `entity1` sits right next to the method's `entity` parameter, which is the user. A reader can easily mistake the switch target for the actor. I'm renaming them to `switchComponent` and `switchEntity` so each one names its source and its form.

This is a pure rename. The casts, the null checks, the `MyBlockComponent` condition and the zero default for `ownerID` all stay as they are. The comment about zero meaning nothing is sent still holds. I'm keeping the if/else shape so the rename stays reviewable, rather than folding it into pattern matching. Inventory code elsewhere gets the same kind of cleanup, with `vector3d2` becoming `inventoryPosition`. Existing tests should pass unchanged. Any test should check that both branches and the zero case produce the same `ownerID` as before.